The thumb-tracking cursor does not appear at the finger on first contact. It stays where it last was until the finger moves. When the system interrupts a touch, the cursor also stays visible instead of hiding. The cursor should track the thumb from the first touch and always hide when the touch ends.

At present, ThumbTrackerController shows cursorImage when a touch is detected. It only converts the touch's screen point to a world position and moves the cursor in the TouchPhase.Moved branch. So on the first frame, and on any frame where the finger is down but still, the cursor sits at its previous position. That is probably wherever the last touch ended, and it shows as a visible jump. Hiding only runs on TouchPhase.Ended. A touch that ends as TouchPhase.Canceled, for example from a system gesture or app interruption, leaves the cursor active with no finger on screen.

The fix is to widen both conditions. Positioning runs for Began as well as Moved, and hiding runs for Canceled as well as Ended. I'm not adding Stationary, because a still finger doesn't need repositioning once Began has placed the cursor. A test should check that the cursor lands at the touch point on the Began frame, and that it ends up inactive after a Canceled touch.